The ribbon update check in CheckRibbonUpdates is hard to follow. Its local variables carry names borrowed from an unrelated export-utilities tool and from Civil 3D ("RibbonCSPathExportutilities", "FileViewsToUse", "C3Dpath", "colorKeyLoc", "valueEXU"). None of them describe what they hold, which is the bundle folder, the local and network updater executables, and the INI files. It also builds the AppData path locally when the class probably already has one. I want the method readable enough to maintain safely, with exactly the same update behaviour: same paths, same copy and launch decisions.

CheckRibbonUpdates decides whether to refresh the local UpdateUI launcher and whether to start it. It picks a network INI by domain: the Shanghai file when Environment.UserDomainName upper-cased is "GLUMACSH", otherwise the default one. It copies that INI to C:\Revit\Common\RFTools.ini and reads the "[2019AddinsNetworkPath]=" entry to get a network folder. It copies the network UpdateUI executable over the local one when the local copy is older or missing. Then it compares write times of 2019Ribbon.dll and 2019Bridge.dll against the server copies. If a local file is older it launches the local updater. For the ribbon DLL it returns right after the launch; for the bridge DLL it only breaks. When the network INI is unreachable and C:\Revit\Common\FilePaths.ini exists, it writes the embedded RFTools resource to the local INI.

The trouble is naming, not logic. The variables look copied from other tools. "RibbonCSPathExportutilities" is the installed bundle folder. "RibbonFilePathExportutilities" is the local updater. "RevitUpdateExportUtilitiesPath" is the network updater. "FileViewsToUse" is the network INI. "shanghaiVersionLocal" is a stream opened on whichever INI was chosen, not only the Shanghai one. "colorKeyLoc" is an index of the path key, and "C3Dpath" is the FilePaths.ini location. Someone reading this has to trace every assignment to know what a name means. That is exactly where a mistake in update code would slip through.

My plan is a pure rename to intention-revealing names. The bundle folder becomes BundleFolderPath. The two executables become LocalUpdaterPath and NetworkUpdaterPath. The INIs become NetworkIniPath and FilePathsIniPath. The two reused DateTime holders become LocalFileLastWriteTime and ServerFileLastWriteTime. The reader pair becomes networkIniStream and networkIniReader, and the index becomes keyIndex. I keep the DateTime pair as two shared variables reused across the updater, ribbon and bridge comparisons, not one pair per comparison. Splitting them would be a bigger structural edit, and I want this change easy to verify as behaviour-neutral. Extracting a helper for the repeated "compare and maybe launch" block is tempting. But the two blocks differ, since one returns and one breaks, so folding them together risks changing control flow. I leave that for a separate change.

I also want to drop UserAppDataPath2 and build the bundle path from UserAppDataPath. I need to confirm that UserAppDataPath exists in scope as a field or property of this class. I also need to confirm it holds Environment.SpecialFolder.ApplicationData and not LocalApplicationData or something already suffixed. If it differed, the bundle path would silently point elsewhere and every File.Exists check on the updater would fail.

Beyond that, nothing outside the method should need to change. All renamed identifiers are locals. The literal strings stay identical: the UNC paths, the C:\Revit\Common targets, the key text, the Substring(24) offset, and the "Contents\\UpdateUI" plus VersionYear construction. The process launch still targets the local updater. Because the key still has a "2019" prefix baked into it, the 2019 DLL names do too. I keep those as they are rather than tie them to VersionYear in a rename.

For verification, a test or manual check should pin down a few things. The resolved bundle and updater paths should match what the old code produced for a given VersionYear. An older local updater should be overwritten by the network one, and a missing one should be copied. An older local 2019Ribbon.dll should start the updater and return before the bridge check. An older 2019Bridge.dll should start it without returning early. With the network INI absent and FilePaths.ini present, RFTools.ini should be written from the resource.